The audio path of the renderer can overshoot: the final chunk of samples is passed on whole even when it runs past the stop sample. The output then has extra audio beyond the requested end. The last chunk should stop exactly at the end sample, so that audio length matches the target. A chunk returned after the end has been reached should also be released instead of leaked.

Right now the audio render step sets the clock from AudioSampleNo and asks the clip for samples. It returns null if there are none or if AudioSampleNo has already reached AudioSampleStop. Otherwise it takes samples.LengthInUnits as is and advances AudioSampleNo by that amount. Two things go wrong. The last chunk can cross AudioSampleStop and write extra samples. And in the stop case a non-null samples object is dropped without Dispose.

I'll dispose samples in the early-return branch. Before setting the position, I'll clamp LengthInUnits to AudioSampleStop minus AudioSampleNo. That way AudioSampleNo lands exactly on the stop value and the next call returns null. Shortening the length is simpler than copying the buffer. Whether the encoder honours a reduced LengthInUnits still needs a look.

Alongside this, I'll drop the unused FFmpeg.AutoGen.Abstractions import to match the namespace switch made elsewhere. I'll also pass the explicit 100 that Overlay now seems to take. Tests should check that the total rendered samples equal the stop minus the start, including when the clip's chunk size doesn't divide the range.